The share-capital entry tests in P2SyEntryTests repeat the same HtmlAgilityPack plumbing wherever they find the "Add Record" link, follow a link from a grid page, or read a button's caption. The J21 table test also sits in an odd place: a helper is declared just above it, between tests. I want this tidied so each test reads as the steps a user takes on the form, with short comments on what each part checks. Test behaviour and assertions must stay exactly the same. This is a readability cleanup only.

Today the Balance Sheet and share-capital test finds the "Add Record" anchor by scanning the page's a elements for that inner text. It then builds an absolute URI from p.Url and the HTML-decoded href and passes that to b.Get wrapped in Ok. J21_Table_ANewRecordNeedsItsClass_ADeletedOneLeavesItsParentsTotals does the same thing twice: once for the add link and once for the Modify link of the last grid row containing EquitySharesWithVotingRightsMember. The Button helper, which reads an input's value attribute by id suffix, is declared in the middle of the class, right before J21. One assertion in the first test still spells out the same lookup inline instead of calling it.

The problem is duplication, not wrong behaviour. Each copy of the link-following code repeats the WebUtility.HtmlDecode call and the relative URI resolution against p.Url. If one copy ever changed, for example to handle a different base, the others would drift. The inline lookups also hide what each test is doing under DOM traversal.

I'll move Button up with the other static helpers near Rows and Boxes. Beside it I'll add two more: one that follows any anchor node from a page, returning Task<Page> through Ok and b.Get, and one that returns the "Add Record" anchor. I'll keep the link-following helper general, taking an HtmlNode rather than a selector. The Modify link is found by a row-based query specific to J21, and I'd rather not fold that into a helper used only once. A single helper that takes a link text wouldn't cover the Modify case, because that anchor is picked by row content, not its own text. So splitting "find the add link" from "follow a link" fits both uses. The inline Button-style assertion in the first test becomes a call to Button(p, "btnOK").

I'll also move J21 so it sits after the previous-year import test rather than directly after the first test. I'll add comments describing the two things it checks. First, a record posted without a class is not saved: the post still lands back on frmId=200101 and the grid keeps 4 rows. Second, a record opened from the grid shows its stored values with an "Update" button, and deleting it removes it from its parents' totals. Where the first part posts the followed page inline, the intermediate rec variable is no longer needed there. It is declared later, when the Modify link is followed.

One subtlety to preserve: the Modify link is taken from the original p, fetched before the failed add. That is deliberate, since the failed add changes nothing. I keep it as is, so the later rec still comes from that first grid page, and the row it selects is the last one matching EquitySharesWithVotingRightsMember. The member loop in the first test keeps calling AddRecord(p) on each iteration against the freshly returned page, matching the old behaviour of re-querying p each time.

No production code changes, and no other files depend on these private static helpers. The tests should pin down exactly what they did before: the expected values 1000 and "Update" on the opened record, the four-row count after the rejected add, and the three ordered rows after deletion, with ClassesOfShareCapitalDomain and EquitySharesMember both at 400 | 4000. Running the class before and after should give identical results.